When alternate Active Directory credentials are stored unencrypted, `AltUsername` and `AltPassword` come back empty, because only the encrypted path ever fills them. Plain stored credentials should be returned exactly as stored, so unencrypted configurations can use alternate credentials too.

Right now `getAlternateCredentials` fills `AltUsername` and `AltPassword` only inside the branch that handles credentials flagged as encrypted. There, it decrypts into `un` and `ps` and assigns them. When the flag is off, nothing is assigned, so the backing fields stay unset and callers get nothing. The doc comments even describe this as the current behaviour. The method already holds the stored values as `escapedUsername` and `escapedPassword`. The simplest fix is an else branch that assigns those unchanged. I don't want to route plain values through the decrypt step, because that would probably garble them.

The retrieved flag is still not set on either path, so every read repeats the check, and decryption when applicable. I'm leaving that alone here. I only need to reword the two doc comments so they no longer say plain values are never copied. A test should cover both flag states: with the flag off, reading `AltUsername` and `AltPassword` returns the stored strings unchanged; with the flag on, it returns the decrypted values.